If the IsTelemetryEnabled app setting holds anything other than "true" or "false" (for example a typo or "yes"), logging a report generation fails with an exception. A bad config value should not break report generation. Telemetry should simply stay off.

The method returns early when reportName is empty. Otherwise it builds a new TelemetryTracker with an empty version string, taking the enabled flag from Boolean.Parse over the IsTelemetryEnabled setting, which defaults to "false". A missing setting is therefore fine. A value that is present but malformed makes Boolean.Parse throw a FormatException before TraceReportGeneration runs, so a small config mistake escapes into the report flow. I'll use Boolean.TryParse and combine its success with the parsed value, so a bad value means disabled. The other option is catching the exception around Parse, which is noisier and still treats the value as an error.

Because TryParse accepts the same values Parse does (case-insensitive "true"/"false"), valid configurations keep their current meaning. Building a new tracker on every call is outside this fix. I'll update the inline comment to match. A test should check that "true" enables tracing, that "false" and a missing setting disable it, and that a garbage value disables it without throwing.